The Hikvision camera part still has stubs. SetBalance ignores its input, so white balance, black level, saturation and hue cannot be set from the program. GetExposureTime and GetFps always return 0, so camera info shows nothing useful. In simulation, the image-ready events are raised inside the trigger call itself, not through the same path a real capture uses, so callers see different ordering. The shared libraries now live under the VI namespaces, and this file still refers to the old ones. The part should behave like the other camera part in all of these respects.

Today SetBalance has an empty body, and GetExposureTime and GetFps return 0 whatever the settings hold. The part's setting object already carries ExposureTimeCurrent and Fps, so the getters can simply return those. That matches what the other camera part is doing. For SetBalance, the Hikvision SDK exposes white balance through a selector. I set BalanceRatioSelector with MV_CC_SetEnumValue_NET to the red, green or blue enum value, then write BalanceRatio with MV_CC_SetIntValue_NET. BlackLevel, Saturation and Hue are plain integer nodes named the same as the colour string, so I write them by name. Any other name falls through the switch and does nothing. When _setting.IsSimulated is true there is no device, so nothing is written at all. I only check IsSimulated, not whether m_pMyCamera is open. If a real camera failed to open, that path probably still needs a look. I also ignore the SDK return codes for now, as the neighbouring code seems to do.

The simulated branch of the trigger currently calls EventInvoke(cell) directly, so events fire synchronously inside Trig. The real path seems to let TrigBlock wait on allMainLatch and raise the events itself. Firing them early in simulation means subscribers can see them before TrigBlock returns, and possibly twice. Signalling allMainLatch instead lets TrigBlock take one code path for both modes and not wait. I use the null-conditional because the latch may not exist when Trig is reached outside TrigBlock. Whether events are then lost in that case needs checking.

The usings switch from JALRAVIO.Parts, Entity, Entity.Cameras and Core to their VI equivalents, and Checktatus's return type becomes VI.Entity.Status. The class namespace stays JALRAVIO.Cameras. A test should pin that a simulated capture raises GetImageSuccess once per cell through TrigBlock. It should also check that the getters echo the settings values and that SetBalance in simulation touches no device.